Starting a new game from the main menu goes nowhere in the test harness. Picking Line-Up, Switch-Up or Drawn-Up and pressing New Game cannot reach play, because the engine has no mode screens, eggs, nests, shatters or effects to place. I want a new game of each mode to be playable end to end. That means help, then "ready", then "wave 1", then a full board. Each mode's own moves should clear, score and shake eggs as they do in the game. Board behaviour needs to be tested without any script failing along the way.

Today the scene setup builds the main menu, the game-over screen and the wave cover, with builders such as WaveCover() that create a root, attach a script and fill in its fields. It then hands those prefabs to the engine. It never fills engine.gameModes, engine.eggs, engine.eggs_58, engine.eggShatters, engine.nest, engine.eggChicken, engine.goldenEggIcon, engine.smokeEffect or engine.itemEffect. So when the menu asks for a new game, the code that instantiates the mode or deals the board has nothing to work with, and play is never reached. That is the need: give the engine every prefab a running game touches, shaped the way the game's scripts expect.

I'll follow the existing pattern and add small static builders next to WaveCover(). GameMode(name, type, msgViewer) makes a root at x 0 carrying GameCommon plus the mode's own script, which is passed as a Type so one builder serves all three modes. It also makes the five buttons (pause and four item slots) with PackedSprites assigned to btnPause and btnItem_1 to btnItem_4, and the score, wave and golden-egg texts with their labels. Last comes a Timer with its UISlider bar and warning bar. The per-mode extras go in after the modes are built. Switch-Up gets a selectMark carrying GameSwitchUp_Mark. Drawn-Up gets a mark carrying GameDrawnUp_Mark with a LightningBolt child, because the mark script reaches for that field.

I could build a fresh message viewer for each mode, or give every egg its own pupils, accessory and zombie timer. Instead I build one MsgViewer prefab and one each of eggPupils, eggAccessory and zombieTimer, and pass them in. They are prefabs that the scripts instantiate themselves, so sharing them is fine and keeps the object count down. An Egg(name, model, …) builder sets the model to i + 1 for the six kinds, with PackedSprite and AudioSource alongside EggController. I fill eggs_58 the same way as eggs. Why the game keeps a second set is unclear, but the scripts index it, so it must not be empty.

Where a script needs no fields set, I attach it through Obj's type list. That covers ChicksController, GoldenEggController, SmokeEffect and the first item effect. Only ItemEffect1 carries Item_1_Effect; the other two stay plain objects, probably enough for the harness. I'll need to check that nothing reaches for a script on ItemEffect2 or ItemEffect3. The three smoke effects and the golden egg icon carry AudioSources because they play sounds.

Other places must move with this. The test base class should fail a test when any script logged an error during its frames. It also needs helpers to start a new game through the help page, wait for a status, read the board, and lay out known egg models. Game's Busy() must not count the wave cover, while it is on screen, as the game being on its way somewhere. Otherwise "ready" and "wave 1" would be skipped past before a test could read them.

Tests should pin down the flow: help with START, then "ready", then "wave 1", then play with 35 eggs, one empty nest, 36 nests, and wave "1" and score "0" shown. A second start should skip help once its checkbox was ticked. In Drawn-Up, drawing three alike should give 300 points, three EggShatter1 clones and a refilled board of 36, while drawing unlike eggs scores nothing and shakes the face. In Switch-Up, a swap that makes a line should clear it, and one that doesn't should swap back into place. In Line-Up, tapping a far egg only shakes it, while tapping along the empty nest's row slides the eggs over.